The ailment ids on Unit carry enum names that match neither the StaticData_Common constants they are assigned from nor the names the skills show. Anyone wiring a skill to an ailment has to guess which member to use. The declaration should say clearly which skill-facing name goes with which member.

The state_err enum maps each member to a StaticData_Common.STATE_ERR_* value, but names and constants are crossed. poison is STATE_ERR_0_SHIBIRE, paralyze is STATE_ERR_1_POIZON, sleep is STATE_ERR_2_CHARM, ice is STATE_ERR_3_CONFUSION, and confuse is STATE_ERR_4_SLEEP. The skills name the ailments differently again: スリープ, チャーム, パライズ and 呪い. The current comment only says these are the five ailments' ids, so a reader who trusts the member name picks the wrong one.

Renaming or remapping the members would be cleaner, but it changes the values behind every existing use and alters behaviour. Each reference would need a look first. For now I only extend the comment to list, in skill terms, スリープ → paralyze, チャーム → sleep, パライズ → confuse and 呪い → ice. Because the ids, values and names stay as they are, nothing else needs to change and there is nothing new to test. The comment gives no skill name for poison, so that mapping still needs confirming.